Across the client, server replies report "no error" through a scatter of unrelated enums. Club handlers compare against e_club_error_code.NONE, other screens use _e_err.NONE, _e_err_code.OK, ERROR_CODE.SUCCESS, _e_proc_result_cd._OK, EState.Success and several more. Each file reads success differently, and the error codes no longer match one shared definition. The reply handlers should all test success against the one shared error type the packets now carry, so that the club/union handlers and their neighbours agree on what success means. Behaviour on both the success and the error path must stay the same.

In this file every club and union reply handler starts by comparing _pk.err_cd with e_club_error_code.NONE. Some handlers enter a success branch on equality. They publish the packet to open popups, show a toast, or close dialogs. Others test inequality and return early through ErrorCodeHelper.HandleLocalize, passing the method name and _pk.club_no. A few, such as the create-table reply and its sibling, still resync the detail popup before they report the error. None of that branching needs to change. Only the constant that stands for success is wrong for what err_cd now is.

The cause is that success is spelled differently in every file. This file uses e_club_error_code.NONE. Elsewhere the club MTT create reply uses _e_server_result.NONE, the buy-in approve uses a bare _e_err_t.no_error, and the applicants handler mixes ls._e_err_t.handling_success with lcs.c1._e_err_t.R_ret_code_success. Event handlers use _e_err_code.OK, and the chat and agent handlers use ERROR_CODE.SUCCESS. The packets' err_cd fields are being aligned on a shared type, ls._e_err_t for the lobby-side club traffic and gs._e_err_t for the game-side replies such as the time bank and club option. Once err_cd is that type, comparing it to an unrelated enum's NONE stops compiling. So every comparison has to name ls._e_err_t.no_error or gs._e_err_t.no_error.

I could cast err_cd to int and compare against zero. I could also add a per-packet IsSuccess helper. Both would hide the typed comparison that catches this kind of mismatch at compile time. A local alias for e_club_error_code would keep the scatter in place. Writing ls._e_err_t.no_error explicitly matches what the surrounding files are moving to, and each handler still reads the same way.

The risk is in the numeric values. If e_club_error_code.NONE and ls._e_err_t.no_error do not share a value, or if a server sent a code that meant success under the old enum, a reply could now be treated as an error. I probably need to check that no_error is the value the server actually sends on success. I also need to check that ErrorCodeHelper.HandleLocalize accepts the new type, since it is passed _pk.err_cd directly here, while other call sites pass (int)_pk.err_cd. The applicants handler also moves from handling_success to no_error. Whether those two were ever distinct values needs a look before I trust that swap.

Beyond this file, every other reply handler that still names an old success constant must follow. That includes the packet definitions whose err_cd type changes, and any remaining uses of e_club_error_code elsewhere. If nothing else references the old enums, they could be retired afterwards, but I would confirm that by searching the whole project rather than assuming it.

A test should pin down both sides for a few representative handlers. With err_cd set to no_error, the success branch must run and the popups receive ResDataInfo. With a non-zero code, the early-return handlers must return HandleLocalize's result and skip their later work, such as the Union_Main request after the early return. The resync-then-report handlers must still pass the packet to the detail popup before reporting. A compile of the whole project is the broader check that no stale comparison remains.